The booster selection code in this class is awkward to read because its loops and locals are named inconsistently. One loop over the active booster slots counts with `t`, the display coroutine counts with `z`, and a variable holding a single cat is called `cats`. Every other method walks the same arrays, so readers keep stopping to check whether these differ from `i`. Please make the naming consistent: standard index names, and singular names for single objects. Behaviour must not change at all. Slot selection, refunds, activation flags and the selected-cat display should work exactly as they do today.

Selecting a cat puts the item in `arrActiveBoosterItems`, activates it, and sets `isActivated` on the `Cats` object from `CatLookup.GetCatByName`. The local for that object is named `cats`, although it is one cat. The deselect path loops over `arrActiveBoosterItems` with index `t` and matches the slot by `catType`. It then deactivates the slot and subtracts the parsed price text from `intTotalGoldPrice`. Finally it nulls the slot, clears the flag through another local named `cats`, and restarts `DisplaySelectedCats` and `UpdateRingoChance`. `DisplaySelectedCats` runs its own loop with index `z` and mirrors each slot into `selectedBoosters`. Each loop is independent, so the letters mean nothing. They just make a reader wonder whether the loops differ on purpose.

This is purely a rename. I'll use `i` for both loops and `cat` for the single-cat locals in the select and deselect paths. I'm leaving `genCat` as it is, because it is already singular and the name separates it from the slot item. I could also pull the repeated `arrActiveBoosterItems[i]` lookups in the deselect loop into a local, or fold the shared activate/deactivate logic into a helper. Both would touch control flow and the order of side effects, such as reading `price.text` before the slot is nulled. So I'll keep this change mechanical, and the diff should read as a rename and nothing else.

Shadowing is the one thing to watch. The select path writes `arrActiveBoosterItems[i] = itemRef`, so an `i` already exists there, probably from an enclosing loop. Before I introduce a new `i` in the deselect branch, I need to check that `i` isn't already in scope at that point. C# rejects a local that shares a name with one in an enclosing scope, so the compiler will catch a conflict. Renaming `cats` to `cat` is only safe if no other `cat` exists in those blocks, which I still need to confirm. In `DisplaySelectedCats`, the loop variable is captured by the coroutine state machine. The rename doesn't change that, and `yield return null` stays once per iteration.

No other file needs to change. The identifiers are locals, so nothing outside these methods can refer to them. The comments about the refund source and the 256 by 256 texture assumption stay as written, since they still describe the code accurately.

Tests should confirm that behaviour is unchanged. If I select a cat, `intTotalGoldPrice` rises and `isActivated` is true. If I deselect it, whether from the lower panel card or from the selected slot, the same amount is refunded, the matching slot becomes null, and `isActivated` goes back to false. After `DisplaySelectedCats` runs, each non-null slot should have an active `selectedBoosters` entry with the matching `catType` and appearance text, and each empty slot should be hidden. The key assertion is that deselecting from a different reference with the same `catType` still clears the right slot.